Every payment gateway writes its outcome as the raw strings "Approved" and "Failed", scattered across many assignments. A typo in one gateway would silently send an unrecognised status that the compiler cannot catch. All gateways should take these status values from one shared definition, so the wording stays consistent and mistakes fail at build time.

In this gateway, sent_status starts as the literal "Failed". After the receipt XML is parsed, it becomes "Approved" only when //AuthCode parses as an int greater than zero, and "Failed" otherwise. The other gateways in the project repeat the same two literals for their status, processorStatus or mappedStatus variables. I want a single Status class in a Common.Constants namespace with Failed and Approved members. Each gateway then adds that using directive and refers to Status.Failed or Status.Approved. I am not introducing an enum, because every caller builds and returns a plain string. Keeping the values as strings means nothing downstream has to change.

The values have to match the old literals character for character, because consumers probably compare against them. The AuthCode condition, the "//" document-wide XPath lookups and the error codes stay exactly as they are. A test should check that the constants equal "Approved" and "Failed", and that a positive AuthCode yields Approved while a missing or zero one yields Failed.